The `CreateBlockCore` overrides in the block factories each name their Guid parameters differently: `id`/`hyperlinkBlockId`/`semanticBlockId` here, and `id`/`parentId`/`instanceId` or `groupId` elsewhere. Readers can't tell which Guid is which. All factories should use one set of names that says what each Guid means.

This factory's `CreateBlockCore` takes two Guids before the schedule mode and one after it. It calls them `id`, `hyperlinkBlockId` and `semanticBlockId`, and passes them in that order to `ScriptDesignTimeBlock` along with `this.scriptsModel`. Sibling factories name the same slots differently, such as `parentId`, `instanceId` and `groupId`. One has names that are unclear, like `TypeMajorVersion` and `TypeId`. Nothing behaves wrongly. The problem is that these names suggest meanings the arguments probably don't carry, so anyone writing a new block or tracing a call has to guess.

I'll rename the slots in this override to `tabView`, `blockId` and `scheduleInstance`. The same rename goes into every other factory override, so the hierarchy reads the same everywhere. Position, type and argument order all stay as they are, and so does forwarding `scriptsModel`. Because of that, callers, which pass arguments by position, don't change. I still need to check the base declaration and any named-argument call sites across the project, so their names match. Existing tests for block creation should keep passing without edits.